Entries in redirect.config have no effect: a request for a page that the file says has moved is still built at its old address. A moved address should answer with a redirect to its new one, so old links keep working.

The loader walks each /configuration/redirect element and reads its uri and to attributes with GetAttribute, passing null as the namespace. The attributes in redirect.config carry no namespace, and an unqualified attribute's namespace is the empty string, not null. So this lookup probably never matches, and from and to come back empty. The StartsWith("/") checks then never fire, no SiteBaseUri prefix is applied, and no usable mapping is built. Passing String.Empty is the smallest fix and keeps the XPathNavigator walk as it is. I prefer it to rewriting the read as an @uri XPath select or moving to XmlElement. Relative values starting with "/" still get the site base prefixed, absolute ones are left alone, and a missing attribute still yields an empty string.

Fixing the loader alone is not enough. The content page also has to ask for a new address before it builds itself, and redirect when it gets one. A test should request a content address that redirect.config moves. It should expect status 302, with Location equal to the base address plus the new path.